In an online match, the loser's game can show the wrong result when the winner's game ends the battle and leaves first. The loser's game asks the server from time to time whether its partner is still there. If that check runs before the winner's final moves have been fetched and played, the loser's game probably treats the departure as a walk-out and never plays the final blow. The loser should always see its defeat. The server's powder awards and match records should reflect a win for the winner and a loss for the loser, whatever order the checks happen in.

Each game polls the server for the other side's moves and, on a separate timer, checks whether the partner is still present on the field. When the winner finishes the battle, its game shows Victory, records the result and leaves, which sets the field's VisitLeft on the server. The loser's game may not have received the last moves yet. If its partner check fires first, it sees the partner gone and probably settles the match on that basis. That can hand the loser a win, or at least skip the blows that bring its life to zero, so the result popup and the server records stop matching what happened on the winner's side.

The order should not decide the outcome. When the partner check finds the partner gone, the game should first fetch and apply any moves still waiting on the server, and only then decide the result. If those moves end the game, the normal defeat path runs. Only if nothing is pending and the game is still undecided should a departure count as a walk-out. I prefer this to simply delaying the partner check. A longer interval only makes the race less likely. It does not remove it. On the server side, the record and the powder change for the loser must come from the finished battle and not from a leave, and no pair of records may be written twice.

To make the race reproducible, the interval between partner checks needs to be adjustable. The test can then set it to zero so the check runs every frame, and restore it afterwards. The test drives the other game to victory by dropping this side's life to 1 in this game and by 19 in the other game, then waits on the server until VisitLeft is set. Before restoring the interval, it steps one frame so the partner check runs before the last moves are asked for.

The test should pin down four things. The ResultPopup must show Defeat and not Victory. The first two users' powder must change by Rule.BattleLose and Rule.BattleWin respectively. The two new records must read 102 beating 101 and 101 losing to 102. The earlier part of the test still has to pass as it does now: both games show each other's moves on the top side, and the chain resolves the same way in both.